This file's header pulls in many namespaces and aliases it never uses, including Vocabulary, LocalInstrumentControlsHandler, ProcedureSetup, Rheology, Tzero, RHECompAresG2, and aliases such as Common, IListSource and Step. The clutter hides the file's real dependencies and ties it to unrelated assemblies. The file should keep only the imports it needs and still build and behave exactly as before.

The file imports a long list of CalroVex namespaces. The body probably only needs Analysis, General, ResultsHandler, Variables, RheologyGeneral, RheologyGeneral.Geometries, and the ResultsMatrix alias. The rest looks like leftovers. The aliases Common, IListSource and Step point to types this file probably no longer uses. The related cleanup across the instrument projects mostly follows the same pattern of trimming unused usings so the compile-time dependency graph is honest, but it also adds a using, changes a `UVar` literal to float, and requalifies `GapCheckType`. I'm keeping the ResultsMatrix alias because it settles a name that could otherwise be ambiguous. Removing it could lead to an ambiguity error or quietly bind to the wrong type.

The risk is a type or extension method that only resolves through a namespace I drop. With Step and IListSource in particular, removing an alias can make an unqualified name bind to a different type of the same name. I still need to check every reference in the body, including any extension method calls. The real test is that the project compiles with no new ambiguity errors and that nothing changes at runtime.